Across GARNOLIA.API, many small helper methods assign a result to a local variable and return it on the very next line. That variable adds nothing, makes short methods longer than they need to be, and trips style analyzers. The resources helper and the other API classes should return their values directly. Every method must keep exactly the same behaviour and signature.

The resources class has several one-purpose private helpers: IsResourcesLoad, IsContainsResource, GetResource and GetResourceFilePath. Each computes a value into a local such as result or filePath and then returns it. The public lookup does the same with resourceValue inside the IsContainsResource branch. Nothing else ever reads these locals, so they are pure noise. I'll return each expression directly: the Keys.Contains checks, the dictionary indexer, and the string.Format path. Evaluation order and any exception thrown, for example a missing key in ResourcesDictionary[cultureName], stay exactly as they are.

The same pattern shows up in the sitemap and robots path builders, the cache dependency factory, the SQL non-query wrapper, the database check timer and the XML serializer helpers, so I'll apply it there too for consistency. I'll only fold locals that go straight into a return. Locals that are used more than once stay as they are, but those that sit inside a using block are folded too. Behaviour does not change, so existing tests should pass unchanged. If any test is worth adding, it should pin down that resource lookups and the formatted .resx path and sitemap/robots paths come out identical.